The callers of GameTools.TimeToString name its three out values inconsistently. Here they are called day, hour and minute; elsewhere they are min or timePart1 to timePart3. That naming does not match what the parts hold, which we take to be hours, minutes and seconds. Anyone reading these countdown and duration labels is misled about the units. We want every caller, this view included, to use the same accurate names. The text the labels show must not change.

In this view, the countdown refresh declares day, hour and minute inline as out variables on the first TimeToString call for lblTime. It then reuses them in both branches that build lblText: the mainland branch and the mine branch. The split values are never read. Only the returned string is shown. So the names matter only to readers, and they suggest the first part is a day count. As far as I can tell, the parts are really hours, minutes and seconds. Before renaming I should confirm that against how TimeToString declares and fills its out parameters. I will rename the locals to hour, minute and second, in that order, so that the labels on the returned text are unchanged.

Discards would also work, since the values are unused. Still, I prefer consistent, accurate names at every call site so the order stays self-documenting. The same rename goes into ShopLimitedTimeGift, UpInfoItem, StrengthenUseItem, GiftInfoView and MineOverItem. The comment in StrengthenUseItem that lists the discarded parts needs updating to match. One edge case is scope: the inline out declarations here live in the whole method, so the new names must not clash with other locals. I need to check each method for an existing second or minute. There is nothing behavioural to test. The main checks are that the code compiles and that the countdown and "x income ... for" strings look the same as before.